On the payment settlement form, the radio button for paying entirely by member card sits in a field whose name has nothing to do with member cards. The only clue to what it does is a "会员卡" comment beside one check. Anyone reading the balance checks, the change calculation or the pay-type selection has to work out which option the field stands for. UI tests also look the control up by field name, so the same odd name spreads into them. The field should carry a name that says "member card", with the form behaving exactly as it does now.

The form decides which payment options to offer based on the member. With no member, it disables the card and mixed options and falls back to cash. With a member whose Balance is at least payInfo.Money, it checks the card option, enables mixed, and calls getMoneyModeOfPayInMemberCard. With a lower balance, it disables the card option and goes to cash. The same field is then read when saving, where being checked gives PayType 1. It is also read in the change calculation, where being checked forces Zero to 0. Every one of those sites uses radioButtonAware, a name that tells the reader nothing about paying by card.

The problem is only naming, but it costs something real. The logic that ties member balance to payment mode reads as if it were about some unrelated flag. The tests inherit the confusion, because their Get<RadioButton> helper takes the field name as a string. I want the field renamed to radioButtonMemberCard everywhere it appears: the declaration, the constructor logic, the checked-changed guard, the save branch, the change calculation, and the designer block. The designer block covers creation, AutoSize, Location, Size, TabIndex, TabStop, Text, UseVisualStyleBackColor, the handler hookup, and the Controls.Add call.

I am deliberately keeping the event handler's name, radioButtonAware_CheckedChanged, and only pointing the new field at it. Renaming the handler would be tidier, but it touches the designer wiring a second time. It also adds nothing to what callers and tests depend on, which is the field. Keeping this change to the field makes it a pure rename that is easy to check. The handler can follow later. The control's Name property assignment stays exactly as it is, using the same TextCodec.DecodeText argument. I am not changing what value the control reports as its Name. Layout, tab order and text all stay identical.

One edge to confirm is how the test helper resolves controls. If Get looks up the private field by reflection, the string must match the new field name. If it matches on Control.Name instead, the rename would not affect it, because that property keeps its current value. The tests already resolve "radioButtonMixed" and other controls the same way, so the helper is probably field-based. I still need to check it before relying on that. I also need to search the rest of the project for any other string or reflective reference to the old name.

So the companion change is in the tests. Every lookup of "radioButtonAware" becomes "radioButtonMemberCard". That includes the check of whether a card option is offered, the settlements that pay by card, the remark test that settles by card, and the edit-form test that settles by card first. No assertion values change, because the behaviour doesn't.

The tests should keep pinning down the behaviour behind the name. When the member's balance covers the bill, the card option is enabled and checked, and the mixed option is enabled. When the balance falls short, the card option is disabled. When there is no member, both card and mixed are disabled. Settling by card leaves the bill with Status 1 and prefixes the remark with the default money-mode string. If any of these start failing after the rename, the cause is a missed reference, not a logic change.